Leaving the dungeon (by the exit, the stairs up, or running out of steps) and ending the week through the \RETURNTODUNGEON(1) script command should go back to the guild in exactly the same way. That means the same week advance, loot judging, quest and side-quest reports, story and forced shop. Today each path has its own copy of these steps, so the two can drift apart.

In GameOrderAnalysis, the returnFlag == 1 branch of the \RETURNTODUNGEON handling removes the face panel. It then runs the whole return-to-guild sequence inline: set isAddWeek and isGuildUpdate, stop the sound, advance the guild date, and so on. The sequence ends with the judge scene when the backpack isn't empty, and otherwise picks among the quest reports, the side-quest reports, the week's story, or the guild with a forced shop. The dungeon-exit code keeps its own private BackFromDungeon, which is a near-duplicate of this. Any fix to one copy will silently miss the other.

I'll lift the inline sequence out of that branch into a public ReturnGuild method on GameOrderAnalysis. The branch keeps its FacePanelRemove call and then calls ReturnGuild. The dungeon controller drops BackFromDungeon and calls GameOrderAnalysis.Instance.ReturnGuild(). I'm keeping the script-side copy as the single source, not the dungeon-side one, because it is what \RETURNTODUNGEON(1) already runs. The dungeon-side copy also needs a check that nothing in it differed from the script path. The brace structure of the closing else must stay balanced. A test should check that both the dungeon exit and \RETURNTODUNGEON(1) advance the week once and reach the same next scene for a non-empty backpack, a cleared quest, pending side-quest reports, and neither.